When a bootstrapper install fails, the window misbehaves. A plan failure leaves it stuck in its busy state with no error shown. A failed apply during a command-line install closes the window, so the status code is never seen. Failures should show the failure text and keep the window open, while successful silent or command-line runs still close. Switch parsing should also not depend on the user's culture.

Right now OnPlanComplete just returns when e.Status is negative. Nothing reports the HRESULT and the UI never leaves its busy state. At the end of the apply-complete handling, ExitExecute runs whenever Silent is Hidden or Option.Install is set, whatever StatusCode is. The old comment even admits that the Option.Install case exits after a failure. I could add separate failure display code to the plan path, but the apply-complete handler already turns a status into the finished-state text. So when planning fails I'll call OnApplyComplete with an ApplyCompleteEventArgs that carries e.Status and ApplyRestart.None, and both failures look the same. I'm assuming that handler sets StatusCode from the event status; that's worth confirming.

Then I'll gate ExitExecute on StatusCode == 0, so silent and command-line runs still close on success and stay open on failure. One thing to check: a silent run with a hidden window that stays open after failure may need thought. Separately, the argument parser uses ToLower, which is culture-sensitive. Under a Turkish locale "/INSTALL" lowercases to a dotless i and won't match, so I'll use ToLowerInvariant. Tests should cover a negative plan status reaching the failure display without exiting, a failed apply with Option.Install staying open, success still exiting, and switch parsing under a tr-TR culture.